An update built with SQLStatementBuilder that uses AddUpdateSet_Append is not checked against a real store today, only as generated text. I want it confirmed that running such an update joins the given text with the stored column value, so that "Dr. " and a stored "Carol" become "Dr. Carol".

Nearby tests in this area mostly compare builder output as normalised strings, for example through Sql.Norm. Text that looks right can still fail or behave differently when the store runs it. Concatenation is a likely weak spot, because string-join syntax and NULL handling vary between engines, and the TestServer stores probably do not accept every form. I still need to check how AddUpdateSet_Append writes the join and whether it runs on the test backend. If it does not, the builder needs fixing along with the test.

I would rather execute the statement than add another string assertion, since only execution shows what the method actually does. The test creates tblPeople with one row for nID 3, builds the update with Start_Update, AddUpdateSet_Append and AddEqualCondition, runs it, and reads tName back. It fixes one thing: the given text ends up in front of the stored value. A NULL stored value is a separate edge case that this test leaves open.